Two generated API calls are broken. The company picker "clear" request is sent without its request body. The catalog vendor patch builds a URL with the id appended twice, ending in …/vendors/{id}{id}. Both should reach their real routes and return the server's response. A regression test should keep them working.

Only a new test is going in here, so I'm describing the defects the test comments name, not code I can see. PostCompanyCompanyPickerItemsClear probably never put its ClearPickerRequest into the request data, so the request went out with no body. PatchProcurementCatalogByParentIdVendorsByIdById probably substituted the id path parameter twice, so the vendor path ended in the id repeated. The clients look like they come from a generator, so those methods are worth rechecking.

The test runs against the in-process _server using a Configuration whose BasePath is _server.BaseUrl. For the clear call, it asserts that the echoed Name is "all", which proves the body arrived. For the patch, a vendor must exist first. I create one with a raw ApiClient Post to /procurement/catalog/3/vendors, sending the clientId header. Then I patch /name to "patched" with parent 3 and id 1, and assert the returned Name. That id of 1 assumes the server gives the first vendor under that catalog the id 1, which I should check.